Barcode profile text does not read back correctly when the profile name or comments contain a semicolon. For example, a name like "Depot; dock 3" comes back truncated and the later header fields are misread. Users reasonably put semicolons in free-text fields. Serialize and then Deserialize should return every header value unchanged, including values that contain ";".

Deserialize reads the header positionally. For each field it finds the next ';' with IndexOf(';'), then takes the text between the "Key=`" prefix and that position, minus one character for the closing backtick. A ';' inside CPName or a later value, comments included, ends the field early. Everything after that is read from the wrong offset. The serializer comment already warns that values holding ";" or "`" break the parse. Escaping values on the writer side would change the barcode format. I would rather make the reader search for the two-character terminator "`;", starting the search after the key prefix and using ordinal comparison. I add one so actualLength still points at the ';', which keeps the existing Substring arithmetic unchanged for every field.

A value that itself contains "`;" still breaks, and I'll update the serializer comment to say exactly that. The test becomes a theory covering both the plain case and a name and comment that both hold "; ". It asserts every header field plus the settings list.